The company selection screen still relies on the old SQLite repository namespaces and an outdated sync call, so it no longer fits the rest of the app as it moves to the new data layer. Switching companies should keep working as before: save the selection, navigate, sync the new company's projects without it counting as a user-requested sync, then stop BLE downloads and hub sync.

Right now this file imports several `DataSource.SQLite.Repositories.*` namespaces and `Core.Utility.DependencyInjection`. Other screens are being rebuilt on `DALServiceManager` and the `Core.DAL` namespaces, so these imports are probably leftovers that will break once the SQLite repositories go away. I'll remove them and check that nothing else in the file still uses them. The flow stays the same. When the tapped company matches the user's company, we await `CompanySelectionTaskManager.SetCompanySelected(user)`, navigate on success, then call `SyncCloudTaskManager.SyncProjects`, `BLEScanningDownloadingTaskManager.CancelAll()` and `SyncHubTaskManager.StopAll()`.

Two call sites need updating. `SyncProjects` is now called elsewhere as `SyncProjects(true, AccountType.FullUser)`, and its first parameter looks renamed to `byUser`, so the named argument `forceSync: false` has to become `byUser: false`. Keeping `false` matters because this sync is triggered by navigation, not by the user. Second, `SetCompanySelected` probably returns a nullable bool now, which makes `if (success)` invalid. I'll use `success is true` so that both a null and a false result skip navigation and syncing. I need to confirm that return type rather than assume it. A test should check that a false or null result neither navigates nor syncs. It should also check that a true result syncs with `byUser: false` and `AccountType.Normal`, then cancels BLE downloads and stops hub sync.